The login and logout calls in the authentication endpoint pass their fixed route strings through string.Format even though there are no placeholders to fill. This is noise that readers may mistake for intentional formatting. The routes should be plain literals, and the requests should stay exactly the same.

In the authentication endpoint, Login calls ApiCommunicator.POST with string.Format("authenticate/login") and Logout calls ApiCommunicator.GET with string.Format("authenticate/logout"). Neither format string has a placeholder and no arguments are supplied, so the call just returns the literal unchanged. It adds a call that does nothing and hints at parameters that don't exist. These routes contain no braces, so string.Format has nothing to interpret and nothing to throw on. Passing the literals directly gives the same string.

I'm using plain literals rather than interpolated strings, because there is nothing to interpolate. Other endpoints that build paths with real parameters probably use string.Format for a reason, so I'm leaving them alone. The change is limited to these two calls. Status-code handling, ApiCommunicator.HandleErrorResponse and the using-disposed responses are untouched. A test should confirm that login still POSTs to "authenticate/login" and logout still GETs "authenticate/logout".